In the send-reports form, picking a financial-year entry that has no budget confirmation still leaves the confirm id from an earlier selection in place. Reports could then go out tied to the wrong budget. Selecting such a row should clear the confirm id.

The method that reads the financial year from CmbFinancialYear also casts the selected item to BudgetForSendList. It updates the BudgetConfirmId field only when the row is non-null and its BudgetConfirmId is greater than zero. When the row is null, or its id is zero or negative, the field is left alone and keeps whatever an earlier selection stored. The doc comment even describes this behaviour, so the comment has to change along with the code. I'll assign the field on every call: the row's id when the row is valid and positive, otherwise 0. An unconditional assignment is better than adding an else branch, because every call path then visibly resets the field.

The field's initial value is already 0, so using 0 as the "none" value fits existing expectations. I still need to check whether other code that reads BudgetConfirmId handles 0 correctly. A test should select a row with a positive id and then a row with 0, and confirm the field ends up 0. It should also check that a null selection resets the field to 0.